The lobby test suite for squads and chat covers creating and browsing squads, but it does not yet cover several flows players rely on. These are applying to a closed squad and being accepted, a commander handling join requests (accept one, decline one, decline all), squad chat history plus sending and receiving, and public chat with its free-then-paid messages. A regression in any of these would go unnoticed. I want end-to-end tests that drive the real client against the test server with scripted peers. They should confirm what the player sees, what peers receive, and what the server records.

The lobby tests already run the client with `Start()` and scripted `Peer` objects that can `Ask` the server for commands and read the last push they got with `Last`. There is a setup section with `OpenSquadWindow`. None of the existing facts reach the closed-squad request path, the commander's request list, or either chat. I am adding four facts in the same style and leaving the existing ones unchanged. They drive the client through its own controllers and views (`ViewSquadContextController`, `SquadWindow`, `MyProfileContextController`) rather than calling the network layer directly, so that the wiring the UI depends on is exercised too.

For applying to a closed squad, Bob creates it with type "closed". The player views it and sends the join request. I wait until `Me.squadJoinRequest[0]` points at Bears and Bob has received `notifyJoinSquadRequest`. I also cover the login-time check: subscribe to `CheckSquadJoinRequestEvent`, call `CheckSquadJoinRequest`, and expect `WAIT`. After Bob accepts, the push should place the player in Bears with two members, and the pending request id should be cleared to an empty string.

For the commander side, the player creates Wolves and buys the closed type. Bob, Ann and Cid apply, and I count `ActionNotifyJoinSquadRequest` up to three. On the requests tab I accept Bob's row, reject Ann's, and then reject all. The edge that matters is that "decline all" reaches the remaining request (Cid) without touching ones already handled. So I check each peer's `respondToSquadJoinRequest` status, the server's `checkSquadJoinRequest` answers of SUCCESS and FAIL, a squad of two, and an empty row list. The tab indices are easy to misremember, so I name them as constants with a comment on the tab order for a member.

For squad chat, Bob joins and posts before the tab opens, so the history load must bring his message in with his uid. Sending with padded text should reach Bob trimmed, with my id. A message from Bob should fire `ActionSquadMessageBroadcast` and be added to the saved history. Blank input and input longer than `chatMessageLength` must send nothing. Because that is a negative, I run a fixed number of frames and then compare Bob's broadcast count before and after.

Public chat needs a configurable free allowance, so I start the server with `freeChatMessages` set to 1. Opening the profile's public chat tab must activate the public room and show Bob's earlier message. The first send uses the free message and leaves money untouched. The second should deduct `chatMessagePrice` on both the client and the server's player record. The server check matters because a client-only deduction would hide a billing mismatch. Sending and waiting for Bob to hear the trimmed text repeats, so I move it into a small `Say` helper. Rejecting blank and too-long texts works the same way as in squad chat, but here I compare Bob's total `Got` count. Switching back to the profile tab must leave public chat and return to the lobby room, since a lingering public room would probably break later lobby traffic.

These tests should pin down behaviour that is visible across the boundary: state changes on the client models, pushes that peers receive, and server-side records. They should not pin down internal call order. Waits go through `RunUntil` so timing does not make them flaky.